In the data form sample, typing something that isn't a whole number into the custom "stars" editor throws when the value is committed. This can crash the sample. Invalid input should be ignored and the note should keep its previous star rating.

CommitValue in this editor reads the Entry's Text and passes it straight to int.Parse with the invariant culture. Entry text is free-form user input. An empty field, letters, a decimal, or a number too large for an int all make int.Parse throw a FormatException or OverflowException. That happens inside the commit path, so the sample fails instead of just rejecting the value. A null Text would probably throw too.

I'll switch to int.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture. On success I assign the parsed stars. On failure I write back the current this.note.Stars, which is a no-op. That keeps the expression-bodied form and needs no try/catch. Validation messaging would be nicer, but it's beyond a sample fix. A test should commit "abc", an empty string and an out-of-range number and check that Stars is unchanged and nothing throws. It should also commit "3" and check that Stars becomes 3.